When a screenshot upload to Imgur from the instance options window fails, a hand-icon error dialog pops up showing the raw exception text. That dialog is unwanted. A failed upload should end quietly: no clipboard change, no Imgur dialog, no error box. The upload button should simply become usable again so the user can retry without dismissing anything.

Right now BackgroundWorker4_DoWork wraps PostToImgur in a Try and, on an exception, puts ex.Message into e.Result. BackgroundWorker4_RunWorkerCompleted then checks UrlScreen. If an upload URL was set, it copies the URL to the clipboard and shows FormImgur. Otherwise, if e.Result holds text, it shows the message box built from resource 1216358952 plus that text. I want to drop that second path entirely. The simplest way is to let the Catch discard the exception without binding it and to remove the ElseIf branch, rather than keeping e.Result populated and ignoring it. Nothing else should read it, and leaving it set would only mislead the next reader. I also need to update the comment on DoWork so it says failures are swallowed and the completion handler only re-enables controls.

Edge cases: on failure UrlScreen has to stay Nothing, so the clipboard and FormImgur path is skipped. SimpleButton1 is re-enabled unconditionally after the If, so that still happens. I should check whether the resource strings used by the removed message box are referenced anywhere else. A test should simulate PostToImgur throwing and confirm three things: no dialog appears, the clipboard is untouched, and SimpleButton1 ends up enabled.